Polling an item through Update1 stops working correctly once Update or UpdateValueOfReadlist has touched it. Those methods store raw UTC ticks in the shared last-update field, but Update1 stores and compares a sampling-period index there. After a raw-tick write, Update1 keeps returning 2 and never reads again, and its missed-update check becomes meaningless. Separately, values read back through the read list can be assigned to the wrong items, because the position in the result array drifts. Each item should get its own value, and Update1 should honour its sampling period whichever path updated the item last.

Update1 divides the current UTC ticks by m_samplingRate times 10,000 to get a period index, ticksNow. It compares that index with m_LastUpdateTimer and then writes the index back into the same field. The existing comment already says that Update and UpdateValueOfReadlist put raw UTC ticks in that field, so it holds two different units. After either of those writes, m_LastUpdateTimer is a raw tick count that is far larger than any period index. The check "ticksNow <= m_LastUpdateTimer" then stays true, and Update1 keeps returning 2 without reading. The missed-update test, which compares ticksNow against m_LastUpdateTimer plus 2, compares mismatched units in the same way.

I'll make raw ticks the one unit for the field, since two other writers already use it. Update1 will store tempTicks and derive lastPeriod from the field with the same division. Both the "not yet due" check and the "more than two periods behind" check will use lastPeriod. The alternative would be to make Update and UpdateValueOfReadlist store period indices, but that would change code I don't own here and would tie them to one item's sampling rate. The edge cases still hold. A fresh item has the field at 0, so lastPeriod is 0 and the m_LastUpdateTimer > 0 guard still blocks -1 on the first read. A clock that jumps backwards still returns 2 until the period index passes the stored one. The comment also has to be rewritten so it no longer says the field holds a period index in Update1.

The two read-list loops advance arrayIndex only inside the block that calls UpdateValueOfReadlist. When that block doesn't run for an item, the index stays where it is, and every later item probably picks up its neighbour's value and type from retValues and RetValTypes. Moving the increment after the block means each item's slot is always skipped. Both copies need the same fix.

Tests should cover three cases. First, a call to UpdateValueOfReadlist followed by Update1 in a later period performs a read, and one in the same period returns 2. Second, the missed-update pattern still holds: a last read in period 50, a poll in period 52 returns 1, and a poll in period 53 returns -1. Third, a read list where one item's block is skipped still maps values to the right items. The loops over interface numbers elsewhere stop below 32 and need to include 32 as well.